The D-Link message parser rejects signal-type messages as unknown, even though its own error text lists signal as an allowed type. Separately, a message whose length or register field contains non-hex characters makes the parser throw a FormatException, even when the caller asked for no exceptions. Signal messages should parse, and malformed fields should return null quietly when exceptions are off.

The parser reads the type character and checks it against TYPE_GET, TYPE_PUT, TYPE_SUCCESS and TYPE_FAILURE, ignoring case. TYPE_SIGNAL is left out, so signal messages are refused, even though the ArgumentException text names signal as allowed. I add TYPE_SIGNAL to that set. The message already lists signal, so it can stay as it is. Next, length and register are parsed as hex with Convert.ToInt32 on fixed substrings. Garbage in those positions throws a FormatException, and that bypasses the throwExceptions contract the method otherwise honours by returning null.

I could hand-validate the hex characters first, but wrapping both conversions in one try with an exception filter on !throwExceptions is smaller. It also keeps the original exception when the caller wants exceptions. The alt detection stays before the try. It still indexes rawData[7], so very short input is a separate concern and probably needs a look. Tests should check that a signal message parses and that non-hex length or register returns null with exceptions off and throws FormatException with them on.